The configure-and-load command saves the family file even when one of its steps fails, such as giving the new type a name the family already has. It also stops with an error dialog when a width is neither a length nor an integer. Instead, a failed step should be reported and the file left unsaved, while an unusable width should just leave that parameter alone and save the rest. When unions are swapped on conduits, the conduit type's own union should follow. Copy array should break a group of conduits from the end where most of them start. If a conduit's type has no union, nothing should be cut.

Today the ConfigureAndLoad test pins the old behaviour. It raises the handler with "2'" and checks the saved family. It then raises it with "wide" and expects a "[TaskDialog] Error" on the console, yet still expects a fresh write time on the file. That combination is the problem: a failure is reported, but the save goes ahead anyway. The parameter fallback in the other changed file now uses int.TryParse, so a bad width no longer throws. A non-integer value leaves the parameter unchanged and the rest of the change is kept. So "wide" should produce no dialog at all, and the width should stay at 2.0 in the saved file.

Every scenario in this test needs the same setup: reset the file's write time to 2000-01-01, capture Console.Out, raise the handler, check that Idle ran exactly one event, and restore the console. I want one local helper that does this and returns the captured text. Copying the try/finally block three times would be noisy. Asserting that Idle returns 1 inside the helper also catches a handler that never runs.

The new failing case is a type-name clash. I take Args("3'") and set InputData.TypeName to "Ladder", a name the family already has. I expect the error dialog text, and the write time must still be exactly 2000-01-01, which proves nothing was saved. I run it before the good "2'" case so the backup and saved-content assertions that follow still describe the successful run. Otherwise the clash could leave something behind. The good run must now show no "[TaskDialog]" at all, not just succeed. The handler probably needs to track whether any step failed and skip the save in that case. That needs a look in the handler itself.

In the existing union-swap test, the placed unions already become "Union B". I also want the conduit type's Union to point at the "Union B" family. Otherwise the next conduit drawn with that type would still get the old fitting. Checking it through the ConduitType of one of the conduits is enough.

For CopyArray, the current code probably measures breaks from each conduit's own start point. In a group whose conduits are drawn in mixed directions, that puts the breaks in different places. The test builds three parallel conduits. The first runs from x = 0 to 10, and the other two run from 10 to 0. With a distance of 3, breaks measured from x = 10 give section ends at 10, 7, 4, 1 and 0. I collect the rounded, distinct x values of the sections on the first conduit's line to pin that. The originals must no longer be valid. Rounding to six places avoids float noise.

The edge case is a conduit whose type has no union. In that case nothing may be cut, since half-cut runs with missing fittings are worse than none. The error is shown through a WinForms message box, which cannot open in the test host, so I expect Idle to throw. Afterwards the bare conduit must still be valid and there must be a single section at y = 5. That shows the failure happens before any cut, not partway through.